When the version-view settings are saved to a config file that was stored encrypted, it gets written back as plain XML. The file's encryption is lost after any edit. Saving should keep the file in the form it was read in: encrypted files stay encrypted, plain files stay plain.

Right now the save path loads the document by trying DiagXMLDecrypt.XMLDecrypt first and falling back to XDocument.Load when that returns false. It then updates the elements and calls document.Save(path). The result of the decrypt attempt is thrown away, so by save time nothing remembers that the file came in encrypted, and Save writes the tree out as plain XML text. I'll keep that boolean in a local, bok. Just before saving, if bok is set, I'll run the tree back through DiagXMLDecrypt.XMLEncrypt. If encryption fails, I return -1 before Save so the file on disk is left as it was, instead of falling back to plain text. Plain files still go straight to Save.

The same load/save pattern appears in the monitor, multi-monitor, remote-flash, user-register, EMAS, diag-event and calibration writers, so they need the same treatment. A test should check three things. An encrypted file edited and saved decrypts again with the new values. A plain file stays readable by XDocument.Load. An encryption failure leaves the original file unchanged and returns -1.